The operating procedure PDF report shows raw internal values that readers cannot interpret. The Smart Tip row prints the numeric code instead of the tip's name. The Verification row prints the confidence interval as a bare decimal such as 0.05. It should instead read as a confidence percentage such as 95 %. Reviewers signing these reports need human-readable values.

Today the report table builds the "Smart Tip" row with method.SmartTip.ToString(), so an int code goes onto the page. The "Verification" row appends the ConfidenceInterval formatted as {0:0.00}, which prints the alpha value rather than the confidence level. On the report side, I plan to map the tip through AttachmentTipTypesHelper.AsString after casting to AttachmentTipTypes, the same way the tip is probably named elsewhere. For verification I plan to show (1 − rounded interval) × 100 with "{0:0} %". Rounding the interval to two places first is not what keeps floating error from producing 94 instead of 95, since "{0:0}" rounds to the nearest whole number rather than truncating. An interval of zero would read as 100 %. Procedures without verification still show "None".

In this test file I am extending the existing one-page operating procedure report test. It sets SmartTip to TipOne and attaches a Verification with ConfidenceInterval 0.05. It then reads the text back from the generated PDF. A small PageText helper uses PdfSharp's ContentReader to collect the CString operands from page one, joined with "|". The test asserts "confidence 95 %" and "Smart Tip|Tip 1". The second string expects the label and value to be drawn as adjacent string operands, and it assumes the helper's text for TipOne is "Tip 1", which I should check. The page-count assertion stays as it is.